The main window's layout wastes space and sizes things badly. The "Test Data" panel on the left is wider than its contents need, and in its right-hand column the drop scroll bar and the loading progress bar have fixed widths that do not follow the column. The "Data Folder..." control does not size itself to its text. Meanwhile the points-and-drops grid is too narrow to show its columns without scrolling, and the docked panels do not stack around the edges as intended. The left panel should be tighter, its controls should fit their column, the grid should be wider, and the panels should stack correctly.

Right now the form sets dockPanel1 ("Test Data") to Width 330. Inside it, tableLayoutPanel1 has two absolute columns of 140 and 160. The hScrollBar1 and progressBar1 controls each get an explicit Width of 150. currentDir is a plain control with the text "Data Folder..." and no AutoSize. In dockPanel2, dataGridView1 docks left at Width 520 and dataGridView2 fills the rest. At the form level, Controls.Add is called in the order tableLayoutPanel2, dockPanel2, dockPanel1, dockPanel6, dockPanel3, ribbonControl1.

The left panel carries about 30 pixels of slack past its two columns. The value column is wider than its contents need, and the scroll bar and progress bar are pinned to 150. I plan to narrow the panel to 290 and the second column to 110. That makes a fixed 150 on those two controls wrong, because they would spill out of a 110-wide cell. So I am dropping their Width assignments and letting the table cell size them, instead of swapping in another hard-coded number that goes stale the next time the column changes. Setting currentDir.AutoSize to true lets that control grow to fit its text. I should check that it still reads properly in the 140 column, and that the other controls in the 110 column, such as pointComboBox and dropComboBox, are not clipped. Some of them may carry widths set elsewhere in the file, so that needs a look. Their anchor or dock settings in the table are another possible catch, because without them they may not stretch to the cell.

The space saved on the left goes to dataGridView1, which widens from 520 to 640 so more of the points-and-drops columns show at once. dataGridView2 fills whatever remains.

The dock order is the other half. WinForms lays out docked children from the end of the Controls collection backwards, so the control added last claims its edge first. dockPanel2 currently sits right after the Fill control, which makes it dock after dockPanel1, dockPanel6 and dockPanel3. It then gets squeezed between them instead of spanning its edge. Moving its Add call after dockPanel3, just before ribbonControl1, makes it dock ahead of the other three, probably so it runs the full width or height of its side. tableLayoutPanel2 stays first so it fills the leftover centre, and ribbonControl1 stays last so the ribbon still claims the top before anything else. I am only reordering the existing Add calls rather than editing dock styles, because that is the least invasive way to change precedence. I still need to confirm which edge dockPanel2 uses, to check the new stacking against what users expect. A small dialog, Form5, is being tightened in the same spirit, from 480 by 300 to 300 by 250.

This is designer-style layout, so there is little to unit test. A check worth keeping opens Form1 at the 1280 by 860 client size. It asserts that hScrollBar1 and progressBar1 lie within tableLayoutPanel1's second column. It asserts that dataGridView1 is 640 wide, and that dockPanel2's bounds span its edge without overlapping dockPanel1, dockPanel6 or dockPanel3.